The exporter's check for whether a list view can be exported still tests the old way of saying "no click action". A plain, read-only list with no click behaviour must still be recognised so that it is exported, while lists with a click action stay excluded.

Right now the export condition requires no templates, a non-editable list, `listView.Action is NoAction`, and a `MicroflowSource` whose `MicroflowSettings` pass `CanBeExported`. The list view probably now models click behaviour through `ClickAction`, where "nothing happens" is the explicit `DoNothingClientAction` object. If so, the old test no longer reflects the real model and plain lists are no longer recognised. I'm swapping that one clause for `listView.ClickAction is DoNothingClientAction` and keeping the other conditions as they are, so the comment about exportable lists still holds.

I could instead test for a null click action. But "do nothing" seems to be a real object rather than an absent one, so a type test is the honest check. Any other client action has to keep blocking export. I also need the Labels widgets namespace imported; I should check which type there is needed. A test should confirm that an otherwise plain list with a do-nothing click action, fed by an exportable microflow, is exported. It should also confirm that the same list with any other click action is not.